Under Mono, clicking a button cell in the timesheets or expenses grid on the main window acts on whichever row was already selected, not on the row that was clicked. Clicking Delete on one timesheet can delete a different one. Clicks must act on the clicked row.

Right now dgdTimesheet_CellClick and dgdExpenses_CellClick start by reading the grid's CurrentCell, and what they act on comes from that and the current selection. Under Mono the grid raises CellClick before it moves the selection to the clicked row. The handler therefore still sees the previously selected row, so a delete or edit lands on the wrong record. I'll make each handler select e.RowIndex itself before reading CurrentCell. I skip this when RowIndex is negative, because that is a header click with no row to select. I could try to work out which row to use from the clicked coordinates, but selecting the row up front keeps all the existing logic as it is.

Other forms with CellClick handlers read CurrentCell in the same way, so they need the same line. For a test, I'll select row 0 and then send a mouse-down on the delete cell of row 1 (column 6), answering Yes to the prompt. Afterwards only row 0's timesheet should be left in tblTimesheet.